Several test classes each carry their own copy of a poll-until-true helper with a 5-second timeout. The copies differ in sleep interval and failure message. Tests should share one consistent polling helper so that timeouts behave alike and the logic is kept in one place.

In this file, WaitFor runs a Stopwatch loop. It calls ax.ReadInPDO, checks done, asserts that elapsed time stays under 5000 ms with the message "timed out", and sleeps 1 ms between polls. Other test classes have near-identical copies. One is a WaitUntil that sleeps 2 ms, one takes an ms parameter, and one is a WaitWhile that sleeps 5 ms and says "still busy after 5 s". I want a single public WaitUntil on the shared Machine test helper, with a default ms of 5000 and a 2 ms sleep, plus a WaitWhile built on top of it.

Here I keep WaitFor, because it reads the InPDO the way a caller's monitor loop does. I turn it into a one-liner that passes Machine.WaitUntil a predicate that calls ReadInPDO and then done. The first read still happens before the first check. The poll interval becomes 2 ms instead of 1 ms, which should not matter. Once WaitFor no longer uses Stopwatch, the System.Diagnostics using goes. The existing tests keep pinning the behaviour: they must still pass and still time out after 5 s.